Three things go wrong in the console when the board is driven over a session. After Stop, the project cannot be initialized again, and Start does not pick up the board's current pin values, because a stopped plugin has let go of its pins. After component parameters are confirmed in Project Settings, the window and the component control stop hearing parameter changes, so edits do not reach the board unless the project is opened again. A project created and saved from Project Settings should run straight away with the parameters just entered. The tests should cover all of this reliably.

Today, when the controller reports "Controller has been stopped.", the status is logged but `_initialized` keeps its old value. The toolbar logic enables `btnInitialize` only while `_initialized` is false, so after a Stop, Initialize stays greyed out and Start goes straight back to a plugin that has already released its pins. I want the stop branch to clear `_initialized` so Initialize is offered again. The comment above the enable logic then has to say "once per connection and again after a Stop". In the stop-start test I will assert that after a Stop, Initialize is enabled and Start is not. Then I set pin 59 to "123", initialize, wait for the second "Controller Plugins have been initialized." line, start, and wait for an "XAxis: 123" child node. That checks the pins really are read anew, not just that the button lights up.

The parameter dialog is the other cause. `frmComponentParams.btnOK_Click` builds a fresh `ComponentParameterCollection` and hands it back through `Parameters`. Whatever was listening to the component's original collection is still attached to the old one, which is probably the main window and the component control. So after the user confirms parameters in Project Settings, changes go nowhere. I could have callers re-subscribe to the new collection, but there may be several such callers and each would have to remember to do it. It is simpler to keep the component's own collection: `ClearAll` it, add the rows, then `WireChangedEvent` the way a loaded project does, and return that same instance. Existing subscribers stay attached. The class summary should describe this instead of "the component keeps its own parameters".

Save As has a related gap. After saving, `LoadConfigFile` is called and its result is thrown away, so `_config` probably still points at the pre-save object. I will assign the result to `_config` so the running project matches what was written.

For tests, the edited-parameter test first opens the component node in Project Settings, opens the component parameters and presses OK unchanged, then Apply. Only after that does it connect and edit a parameter while running, so the existing assertions now also prove the listeners survived a round trip through the dialog. I will share the reflective double-click as a small lambda taking a node factory. The new-project test currently adds a `SampleSize` row. I will give it `QueryInterval`, `XAxis` and `LEDState` so the saved file can be checked for `QueryInterval=150`. Then, without reopening, it connects, initializes, starts, sets pin 59 to "222", waits for "XAxis: 222", ticks `chkLEDState` and expects the `SetCommand|Request|...|LEDState|True` message.

Some flakiness needs fixing too. Opening from the Recent menu with `First` fails if the menu has not been rebuilt yet. An `OpenRecent` helper will look for the item and click `btnRefresh` until it appears, failing with a clear message after the timeout. It replaces the local `openRecent` lambda and the two inline copies. In the connect test, `auto(false)` must run in a `finally` so a failed wait does not leave the options dialog auto-answering for later tests.

In the settings test, selecting an item in the same UI callback as the drag-drop or a text change may not settle before the next step. I will split each selection into its own `ConsoleProgram.On` call. Before removing, I will assert that exactly "PelvaTroCommandLibraryControls(1)" is selected, so the test cannot silently remove the wrong component.